In the tutorial preferences class, the constant used to build the key for the `finished` flag is named as if it tracked an "unlocked" state. That misleads anyone reading or extending the class. Rename it so it matches what it stores, without changing the stored key.

The `finished` property reads and writes an int through ExtPlayerPrefs. The key is PREFIX plus a suffix constant whose value is ".finished", but the constant is called TUTORIAL_UNLOCKED_SUFFIX. The name suggests an unlock flag that this class does not have, so a reader could assume the two concepts share a key. The fix is to rename the constant to TUTORIAL_FINISHED_SUFFIX and keep the string ".finished" exactly as it is. Because the string is unchanged, players' saved progress under the existing key still reads back correctly, and no migration is needed.

The constant is private, so only this class refers to it, and I update both the getter and the setter. Other changes in the project probably still need a look, but none of them should depend on this name. A test should set `finished` to true, then to false, and check that it round-trips under the key PREFIX + ".finished", confirming the stored key stays the same.